The cave tests and the dragon tests each carry their own copy of the steps that enter the cave. Each copy clicks Cave, then waits until the cave HUD is visible and the preload panel is gone. The level tests repeat the same kind of copying for reaching the levels menu and starting a level. When a wait condition or a step changes, every copy has to be edited, and the copies drift apart. I want one shared way into the cave, usable from any test class, so that all tests enter the cave in the same way.

The cave test class has a private static Enter(App) helper. It clicks "Cave" and then runs the engine for up to 300 of its steps until three things hold: a CaveHudPanel exists, that panel is visible, and the PreloadPanel's widget is no longer visible. It returns the app so a test can chain it onto Play.Start(). The dragon tests have an Altar helper that inlines the same click and the same wait, then taps "Altar". The two blocks are word for word the same, which shows they were copied.

The shared Play class already holds Start, Click, Frames and Panel, so the cave entry belongs there as a public static EnterCave(App). It keeps the same signature and returns the app, so both `Play.EnterCave(Play.Start())` and a bare `Play.EnterCave(app)` on re-entry read the way the old calls did. Inside Play, the calls to Click and Panel no longer need the "Play." prefix. I keep the wait condition exactly as it is, including the preload check. Without it, tests that move the player or tap objects right after entering could act while loading is still in progress.

I considered two other routes. One is a base class for the cave and dragon tests. The other is leaving the helper in the cave test class and making it internal. The tests already call Play as a static utility, and a base class would tie unrelated fixtures together. A helper on another test class would make the dragon tests depend on the cave tests. Play is the neutral home.

The same duplication exists for levels, so I am moving those helpers at the same time. LevelTests has ToLevels, and I move it to Play with a freshPrefs parameter that defaults to true. ControlTests, BuffTests and PlayTests each build their own way into a level, and they differ. ControlTests waits 3.5 seconds and then opens MainHUDPanel. BuffTests waits 4 seconds and taps TutorialScreen twice. PlayTests seeds Random with 2 and skips the tutorial. The shared Level(card, freshPrefs) seeds Random.InitState(2), waits until IsPlaying and the player's object is active, waits 4 seconds, and then tries TutorialScreen up to twice. That loop tolerates arcade cards that have no tutorial, because it stops as soon as a click fails.

Some of these merges need care. ControlTests no longer opens MainHUDPanel explicitly, and I have to check that the HUD comes up on its own once the tutorial is dismissed. Its gyro test reads Play.Panel<MainHUDPanel>() right away. The fixed seed now applies to control and buff tests too. That should be harmless, since they do not rely on randomness, but it does change their levels. BuffTests used to click TutorialScreen unconditionally and asserted that each click succeeded. The loop is more lenient, so a tutorial that never appears no longer fails the test at that point. The later buff wait still guards it.

No new tests are needed. What pins this down is that every existing cave test still passes through the shared helper. That includes the ones that re-enter after leaving: the player's saved position (2, 1.5, 5) against the default (0, 1.5, 0), tooltips that stay deactivated, and treasure counts after re-entry. The dragon altar tests and the control, buff, level and play tests must keep passing with the shared level entry, and Engine.Exceptions must stay empty where it is checked.